Several import routines in the business-rules layer create an OleDb connection for an Excel source and then check, close and dispose it in their finally blocks. Nothing appears to open or use it. This dead setup clutters the cleanup code and misleads readers about what each method touches. Remove it and keep the real SQL cleanup as it is.

In this method, cnExcel is constructed as a fresh OleDbConnection next to the SqlConnection, adapter and transaction. In finally it is checked for Open, closed, and disposed alongside txConexion. As far as I can tell it is never given a connection string or opened, so those calls probably do nothing. The same pattern shows up across many methods in the namespace under different names: objConn, MivarExceldatabase, conOleDb, connectionExcel, objConacceso, sqliteconnection, conexionexcel, cnnOleDb and conectarExcel. Two existing comments even say that such a connection is never opened. The Excel data probably reaches these methods through some other path.

I'll delete the declaration and its three finally lines, and leave the SqlConnection close, the other disposals and AccesoDatos.Dispose() in place. Before removing each one I need to grep the method bodies to confirm the variable isn't referenced between try and finally; otherwise the build breaks. That check is the only real edge case. A now-unused OleDb using directive may also need a look. A regression test should confirm that the import still runs and still closes the SQL connection.